After a basket is sent successfully, the window still treats it as unsaved, so the user is asked to save work that has already gone out. A successful transmission should clear the unsaved state. A failed one should leave it set, so nothing is lost. The doc comment on SelectedFileId also names the wrong column.

When the user transmits, the code copies commentaireTextBox.Text into m_basket.Comments and calls ClientTransmitter.TransmitBasket. It then ignores the result, so m_needToSave keeps whatever value it had. A basket that has just been delivered still looks dirty, and closing the window probably prompts for a save. TransmitBasket seems to return a success flag, so I clear m_needToSave only when it returns true. Clearing it unconditionally, or in the finally block, would also cover a failed or refused transmission. The unsaved comments would then be lost without warning. I should still check whether anything else in the finally block or elsewhere sets m_needToSave again.

A test should cover both paths. After a successful transmission against a local server, no save is pending. After a refused one, such as a wrong password, m_needToSave stays true. Separately, the SelectedFileId summary says it reads "id". The column it is meant to read is "FILEID", so I correct the comment to say that.